Two proto records that carry a biometric position each use their own enum: this class uses FingerPosition, and BioRecord's HandPosition uses Position. Both should use one shared position enum, so that every record and the RD service that builds the Pid block agree on a single set of position values.

Right now this proto class keeps its position in a FingerPosition field, _pos, and exposes it through Position as ProtoMember 3, "pos", required, TwosComplement. BioRecord does the same through a separate Position enum on its HandPosition member "posh". I'm replacing both with one BiometricPosition type: the field, the property type and the doc comment here, which says the numeric values are what peers rely on. The member number, name, IsRequired flag and DataFormat stay exactly the same.

Because the value goes on the wire as a number, the risk is in BiometricPosition's numbering. It has to keep each value FingerPosition used for the fingers, and each value Position used for "posh", or peers will decode wrong positions. I still need to check that the two old enums don't give one number two meanings that the merged enum can't both keep. I also need to update every caller that refers to FingerPosition or Position, probably including the new RD service capture code. A test should round-trip a record through protobuf and check the bytes for a known position are unchanged.